After Find and replace's Go To jumps to a person, the person view should show that person's facts. Today the selected person changes, but the fact list does not reliably redraw for them. The Find and replace dialog should also open with its options ticked as its designer intends, not blank. The Go To test should confirm that the person's facts are actually displayed.

The Go To test currently ticks checkBoxFacts itself before searching for "W?ls*". It then checks only that Mary Brown becomes the SelectedPerson in the root state and that the status text reads "View: People_ViewPerson". That means a person view whose fact grid still shows someone else would pass. The host now creates the FindAndReplaceViewModel with facts, sources, tasks and the other options set. So the test should assert that Facts starts checked, not set it. Sources and Tasks should be cleared so the wildcard does not match on sources or tasks. Wildcards are still turned on explicitly.

To prove the person view shows Mary, I look up the "listEventGrid" ListView under host.People.Facts. Its groups should include a "Shared with John Smith" header, which probably comes from the marriage fact she shares with John. This depends on People_ViewPerson firing PersonSelected for the person in state. In the host's person handling, ShowFacts and the related panels are redrawn through a shared path that GlobalRefresh also uses. The ListView groups need System.Linq's Cast, so I add that using.